Three geometry helpers build the wrong shapes. A circle drawn on a plane whose normal is not straight up lands in the wrong place, because its centre gets swung around along with the ring instead of sitting on the plane point. The hemisphere cap orders its latitude rows from the pole to the equator, the reverse of the order the rest of that code appears to expect. A round polygon filled from its centroid leaves a wedge missing between the last point and the first. All three should produce the intended shape: the circle centred on the plane point, a correctly built hemisphere, and a fully closed polygon.

The circle routine lays out each ring vertex with the plane point's X, Y and Z already added in. It then rotates the whole vector by the quaternion that turns Up onto the plane normal. Rotation acts about the origin, so the plane point itself is rotated too. When the normal is Up the rotation is the identity and this goes unnoticed. For any tilted plane, though, the centre moves off the plane point and the ring ends up somewhere else. The right order is to build the ring around the origin with Y at zero, rotate it, and then add plane.Point. I keep the quaternion computed from Vector3.Up and plane.Normal as it is. The comment about it being loop-invariant still holds, and hoisting it is a separate tidy-up.

In the hemisphere block, phi is currently computed as (countPhi - j) / countPhi times HALF_PI. That makes j = 0 the top pole and j = countPhi the equator. The vertex index is topOffset + i * (countPhi + 1) + j. Whatever builds triangles from these indices probably assumes that row j = 0 is the equator, so the current ordering likely flips the winding or misjoins the rows. I'll check how the index loop and any seam with neighbouring geometry use j before settling this. Setting phi to j / countPhi times HALF_PI reverses the row order. It keeps the same set of latitudes, including both endpoints, so the vertex count doesn't change. I'll update the comment to describe the new order.

For the polygon fan, the triangle count is verticesLength - 2. When roundPolygon adds the centroid hub as the last vertex, verticesLength is probably points.Length + 1. That gives points.Length - 1 triangles, so the wedge from the last point back to point 0 is never emitted. The existing comment even lists only four triangles for five points. A hub fan needs one triangle per edge, so the round case should use points.Length triangles. The third index has to wrap with modulo points.Length so the last triangle closes on vertex 0. The non-round case keeps verticesLength - 2 triangles, fanning from its last vertex. There the largest i + 1 is verticesLength - 2, which is below points.Length, so the modulo changes nothing. I'll compute the count once and use it both to size the indices array and as the loop bound, so the two can't drift apart.

Edge cases: the circle with an Up normal should give the same result as before. A polygon with exactly three points and roundPolygon set should get three triangles. The shared normal still comes from the first three points, so nothing changes there.

Tests should check several things. A circle on a tilted plane should have every vertex at distance radius from plane.Point and lie in the plane. The hemisphere should have row j = 0 at phi 0 and the last row at the pole. A five-point round polygon should produce fifteen indices, with the last triangle referencing the hub, vertex 4 and vertex 0. The non-round polygon's indices should stay as they are.